The test harness can't exercise a rewarded video that the player closes before it ends. Today every video counts as watched in full, so paths like the revive panel going away and the game ending are never reached. A user running the host needs a `--skip-video` option to make videos close early. Tests also need the same choice when they create a `Game`. The choice must carry over when a game is relaunched.

Right now `Game` takes lang, server, noFill and an optional data folder. It stores lang and noFill so that `Relaunch` can build a new `Game` with the same settings on the same `Data` folder. It passes noFill on to `Player`, and `Player` puts it in `ServiceSettings.NoFill`. A video skip is the same sort of service switch. So I'm carrying it the same way. `Player` gains a parameter and sets `ServiceSettings.SkipVideo`. The host parses `--skip-video`. `Game` gains a `skipVideo` constructor argument and a readonly field beside noFill.

I'm adding it as the last optional parameter, defaulting to false. That keeps existing calls like `new Game()` working, and a test can write `new Game(skipVideo: true)`. The easy part to miss is `Relaunch`. If it doesn't pass skipVideo, a relaunched game silently goes back to full-length videos. The new test should use the revive panel with health 1. Tapping WatchVideoBtn should report "closed before its end" and the panel should go away. Model1Health should be 0, and after a wait the active scene should be "End".